In this file, two places that raise a warning balloon first store the tip in a local variable that is used only once and then pass it on. This is needless noise. The code should read more directly, in line with the same cleanup going on elsewhere in the project, and behaviour must not change.

In both places, when _errstr_balloon is not empty, the code builds a BalloonTip with ToolTipIcon.Warning and the message, stores it in a local named blt, and hands it to OnBalloonNotify. The local carries no meaning. It is neither named usefully nor reused, so I'm folding the construction straight into the call. The same pattern is being removed across the project, in the Clone methods, the key switch and the case-folding loops, so this keeps the style consistent.

This is purely cosmetic. The empty-string check, the icon, the message and the single call to OnBalloonNotify all stay exactly as they are, and so does the order of evaluation. Nothing else in the file needs to change for it. A test would simply confirm that a non-empty _errstr_balloon still raises exactly one warning balloon with that text, and that an empty one raises none.